On the first frame a trail runs, the saber tip's velocity is worked out against a default zero position. This gives a huge false speed spike and a visible glitch when the trail appears. The first frame should report no motion, because there is no earlier position to compare against.

LateUpdate computes tipPosition from worldPosition plus worldForward scaled by MaterialSettings.offset. It then takes worldVelocity as (tipPosition − _previousWorldPosition) / deltaTime. On the very first call _previousWorldPosition is still the default zero vector. The velocity therefore equals the tip's full world offset divided by a small frame time. That is probably far beyond anything real, since the code's own comment puts ordinary motion at magnitudes like 1.8. I want a flag that records whether a previous position exists. When it doesn't, I seed the previous position with the current tip, so the first velocity comes out zero.

Comparing _previousWorldPosition to Vector3.zero as a sentinel would be wrong, because the origin is a legitimate tip position. If the component is reset or re-enabled after being away, the flag may also need clearing. I still need to check where the previous position is reset elsewhere. A test should show that the first LateUpdate yields zero velocity wherever the tip starts, and that the next frame reflects real movement.